The two places that decide a licence's state use different words for the same thing. The offline evaluator reports NoLicense, Active, Grace and Blocked. The Keygen-backed mapper reports Active, Grace and Expired. Code and screens that read the status therefore have to treat "Blocked" and "Expired" as the same case, and the wording does not match what users are told. I want one set of status names used everywhere: Unlicensed, Valid, Grace, Expired. Both producers should report the same state for the same situation.

Today `LicenseEvaluator.Evaluate` returns NoLicense for an empty or whitespace blob and Invalid for a blob that fails verification or does not match the install. For a payload that verifies, it returns Active while `now <= payload.ValidUntil`, Grace while `now <= graceEnd`, and Blocked after that. The Keygen snapshot mapper uses the same inclusive boundaries but names its states Active, Grace and Expired. The real problem is that the vocabulary has drifted: the same situation past the grace period has two names depending on which source produced the snapshot.

I'm settling on Unlicensed, Valid, Grace and Expired. "Expired" is already the word the mapper uses for the post-grace state, so the evaluator moves onto it rather than the mapper moving to "Blocked". I'm not keeping both Blocked and Expired as aliases, because then every consumer still has to handle two names. Invalid and Grace keep their names. The comparison logic and both inclusive boundaries stay exactly as they are; only the status names and the comments describing them change. In the mapper, only Active becomes Valid.

The `LicenseStatus` enum itself has to change. So does every switch, mapping or UI text that references NoLicense, Active or Blocked; I still need to look for those. I also need to check whether the status is ever stored or serialised by name, since a rename would break reading old values. Tests should pin down the following for both producers:
- a blank blob gives Unlicensed;
- `now` exactly equal to ValidUntil gives Valid;
- `now` exactly at the end of grace gives Grace;
- any later moment gives Expired.